The test suite's comments are tagged with codes like "J02", "J26", "J32 rules" or "J27-J36". These refer to a numbering that nothing in the project defines. A reader of a test in the run-scene tests, the world tests, the save/settings/UI tests, the Megatron tests or the shared test helpers meets these tags with no way to look them up, and they add nothing the description doesn't already say. I'd like every such tag dropped from the test comments, leaving each description as it is. The comments should then stand on their own and read plainly.

The run-scene test file opens with a header naming its areas, each with a code in front: "J02 run session, J03 console, J04 hero, J05 hero controller, J23 XP and levels" and so on up to J26. Every test below carries a comment of one to three lines that starts with one of those codes, for example "J02: Awake spawns the picked hero…", "J04/J05: hits fill the ultimate meter…", or "J26: the vendor on the start's map…". The world tests, the save/settings/UI tests and the Megatron test follow the same pattern, with forms like "J27-J36:", "J32 rules:", "J50, J49:" and "J54:". One helper comment in the shared test world says "The gameplay scene's GameManager (J02)".

The trouble is that these codes point to a list the reader can't reach. As far as I can tell nothing in the project defines what J02 or J32 means, so each tag is noise in front of an otherwise clear description. The descriptions already name the behaviour they pin down, such as the freeze, the XP excess or the purification rune's 0.2 s check. The codes add no information.

I could replace the codes with a short legend somewhere or turn them into trait attributes on the tests. Either one would keep an outside numbering alive that nobody maintains, and it would spread into test metadata. The lighter fix is to strip the prefixes and keep every word after them. In the file header the area list stays ("run session, console, hero, hero controller, XP and levels, pickups and currency, enemy loot, offers, level-up and chests") with the codes taken out, and the line break is kept where it falls.

There are a few forms to watch. Single codes followed by a colon are simple. The compound ones "J04/J05:", "J50, J49:" and "J27-J36:" have to go as a whole, not leave a stray "J05:" behind. "J32 rules:" carries the word "rules" with it. The sentences that follow still read correctly without it, since "the summoner keeps to its limit…" stands alone. The parenthetical "(J02)" in the helper's comment goes along with its leading space, so the sentence ends cleanly at "GameManager.". Multi-line comments only lose the prefix on their first line, and the continuation lines stay untouched. After the edit I'll grep the test tree for any remaining "J" followed by two digits, because other test files I haven't opened yet probably carry the same tags and should be cleaned the same way.

Only comments change. Test names, attributes such as [Fact], [Theory] and [InlineData], the helpers and every assertion stay exactly as they are. No code references the codes, so nothing else needs to follow.

No new test is needed, because behaviour doesn't move. The check is that the suite still builds and the same tests pass as before. A quick search should then find no leftover J-number tags in the test comments, including the half-stripped ones that the compound forms could leave.